The phone server setting's default fallbacks still use old enum member names such as BindType.Desktop, BindMode.Auto and AnswerMode.Auto. Callers across the VOIP and setup code now use renamed members. The defaults should point at the current member names so everything builds and agrees again.

The setting class reads bindType, bindMode and answerMode through data.GetFieldValue with a default for each, and those defaults are still BindType.Desktop, BindMode.Auto and AnswerMode.Auto. The enums now use the renamed members: BindDeskPhone and BindMobile, SwitchMode and MettingMode, AutoAnswer and NotDisturb. The phone setting control and the VOIP call handling already compare against these names. The old names probably no longer exist, so this file is the one left out of step. The fix is to swap each default for its counterpart. Desktop becomes BindDeskPhone, which fits the comment that it falls back to Desktop. Auto answer becomes AutoAnswer.

BindMode.Auto has no obvious match. The two modes the UI offers are MettingMode and SwitchMode. Switch mode with a desk-phone binding is what triggers forwarding in the setup code and after registration. So I pick SwitchMode, and with the default bind type of BindDeskPhone a form with no stored values would turn forwarding on. That behaviour is worth checking. Other files that use these enums still need a look. A test should check that an empty form returns BindDeskPhone, SwitchMode and AutoAnswer, and that set followed by get round-trips each value.